The XML doc comments on IPersonLarmControlGeneric<T> are malformed. The type parameter T is documented twice, and ParamData has two separate summary blocks. Documentation tools and IntelliSense then show duplicated or conflicting text and may raise warnings. Each element should carry a single clean doc entry.

On IPersonLarmControlGeneric<T>, the interface comment has two typeparam entries for T: "The parameter type" and "datatype of the control's parameter value". The ParamData property has two consecutive summary elements, and the second one is also indented with tabs. The C# compiler probably warns on the duplicate typeparam, and doc generators either merge or drop the second summary. I'm keeping the more specific typeparam description and dropping the generic one. For ParamData, I'm folding the "Display and configure a paramater of tyoe T" sentence into the existing summary instead of deleting it, so nothing said about the property is lost. I'm leaving the typos as they are to keep this a structural cleanup only.

The neighbouring interfaces IMaxMin<T>, IPersonLarmDataTypeGeneric<T> and the parse method's param s have the same duplicate-tag problem and get the same treatment. No behaviour changes. A doc build with XML warnings enabled should report no duplicate typeparam or param for these members.